The "FECHA Y HORA DE GENERACION" line in this report header prints the time on a 12-hour clock with no AM/PM marker. An afternoon run at 15:30 reads the same as 03:30 in the morning, so readers cannot tell when the file was produced. The header should show the unambiguous 24-hour time.

The header builds the generation timestamp with DateTime.Now.ToString(sFormatoFecha + " hh:mm:ss"). In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator, so afternoon times lose information. The fix is to use "HH", which gives 00–23. I could append " tt" instead, but that output depends on culture and differs in style from the other timestamps. The related generators in this project already need 24-hour fields too: the C# "hhmmss" strings, the SQL Server FORMAT(getdate(),'hhmmss'), and Oracle's to_Char(sysdate,'HHMISS') each have the same 12-hour flaw. I'm switching those to "HHmmss" and 'HH24MISS' at the same time, so every output uses one clock convention.

Only the hour token changes here. sFormatoFecha and the rest of the header stay as they are. A test should fix the clock at an afternoon time such as 15:30:00 and check that the line ends in "15:30:00" and not "03:30:00". It should also check midnight, where "HH" gives "00" and the old "hh" gave "12".